The data access code still uses the old status and client names (Success/Failure, ClientType.Mobile, Platform.None), and these no longer match the model enums after they were renamed. The project will not build. Client registration, error detection and the synthetic error responses should use the current names, Ok/Error, Device and Tapas, so that the behaviour is the same as before.

In this file, client registration calls dal.Register with ClientType.Mobile and Platform.None. It treats anything other than ResponseStatusType.Success, or a null Client, as a reason to return before storing Settings.Key. The error check returns false unless the status is Failure. The fallback path builds a response with Status set to Failure and an error list. The model enums appear to have moved to Ok/Error, and client and platform values to Device/Tapas. Other business-logic files are being moved the same way, including ones that used the upper-case SUCCESS/FAILURE/ERROR spellings, so the old names probably no longer compile.

I'm mapping Success to Ok and Failure to Error, and registering as ClientType.Device on Platform.Tapas. The "tapas_" device name prefix and the GUID stay as they are. This is a rename, not a logic change. Every condition keeps its shape, so the early return on a non-Ok or client-less response stays, and so does the error-list building. A test should check that an Ok response stores the key, that an Error response is recognised by the error check, and that the synthetic failure carries Error status with one error entry.